The lobby's store screen has no end-to-end test coverage. It should list every coin pack with its price, in order. A purchase that is not paid for should show the generic error message and leave the coin balance unchanged, so players are never credited coins without paying.

The lobby tests drive a signed-in bot session through `game.Show` with click and wait commands, then assert on the dumped screen text, as the deletion-cancel test does for HomeScreen. The store flow has no such coverage, and the screen probably needs matching changes so that each CoinPack exposes a readable Price and a failed buy surfaces the "Oops! Error occured. Please try again later" text. Those changes still need a look in the other files. I am adding a test against the dump rather than unit-testing the store logic, because the dump is what the existing suite already relies on.

The test opens the store via StoreButton and checks the StoreScreen header. It then pulls every price with a regex that skips lazily from each CoinPack label to its nearest Price line. It compares the ordered sequence $4.99, $9.99, $19.99, $49.99, which pins both the values and the pack order. Turning the MatchCollection into that sequence with Select needs System.Linq imported. Next it clicks CoinPack0/BuyButton, expects the error text, and checks that coinsCounterText still reads "100". That confirms a declined purchase grants nothing.